The task that fetches package content is written against short, unclear names: a context type called `al`, a field `uf` with members `ve.vc.ck` and `ve.vc.cj`, a string helper `bl.sh`, and a handler method whose name says nothing. The other agent tasks now use a zone context, `Context.Zone`, and `Handle`, and read configuration from the agent's own config namespace. This task no longer fits with them. I want it to read the same way as they do, with no change in how it fetches, caches or verifies content, so the deployment tests can drive it.

The task's logic is straightforward under the odd names. The handler first asks the zone's content store, reached through `uf.ve.vc.ck`, whether this content and fetch type are already cached. If they are not, it gets a stream: `Galdezo.API.Server.Content.Get` when `FetchType` is not 0, otherwise `Content.Action`. It logs the content id, size and hash. It sets `progress.Total` to `content.size` unless that is -1 or 0. Failing that it uses the returned length unless that is 0, and as a last resort it uses 1. It then opens the target file through `uf.ve.vc.cj(contentId, FetchType, true)`. When `content.hash` is set and `Configuration.Content.Hash` is on, it copies through a crypto stream over `sha`. It strips separators from the hex string and compares it to the expected hash, ignoring case. On a mismatch it throws `InvalidDataException`. Otherwise it does a plain `CopyAsync`.

The work is to bring this task in line with the handlers around it. I will not restructure it. The constructor takes a `ZoneContext`, and the override becomes `Handle()`. Every use of `uf` becomes `Context`. The cache lookup becomes `Context.Zone.Contents.IsCached` and the file open becomes `Context.Zone.Contents.Open`. The string helper becomes `StringTable.Get`, keeping the same keys. The import moves to `Galdezo.Agent.Config` so that `Configuration.Content.Hash` still resolves. I am deliberately not touching the size fallback chain, the `FetchType != 0` branch or the hash path. Changing any of them alongside a pure rename would make a behaviour regression hard to spot. The string table entries keep their numeric keys, and I leave their contents alone.

The edge cases that matter stay exactly as they are. A size of -1 or 0 still falls back to the stream length, and then to 1, so progress never divides by zero. A null hash, or hashing turned off in configuration, still takes the plain copy. A hash mismatch still throws after the file has been written. I probably want to check whether a partly written or mismatched file is left in the cache afterwards, but that belongs to the content store, not this task.

Other pieces have to agree with this one. The `TaskHandler` base must expose `Context` and an overridable `Handle`. `DeploymentStart`, the former `DeploymentStartTask`, is renamed in the same way. The content store on `Context.Zone.Contents` needs `IsCached`, `Open`, and the `GetPath` that `ActionSet` uses. The configuration class has to live in `Galdezo.Agent.Config`. Whatever builds `ContentFetchTask` probably needs its argument type updated as well, which I still have to look at.

The tests should pin the outcomes rather than the names. After a deployment starts and installs, the content with id 7 and size 5 should report as cached for `ContentType.FILE`. With hashing enabled, content whose bytes do not match the expected hash should be refused. With hashing off, as in the install test, the file should be copied without any check. A second fetch of cached content should not reach the server again.